When a new patient lookup starts, either from the search dialog or by typing a patient ID, the Save button stays enabled from the previous patient. The user could then save while no patient, or the wrong one, is loaded. Save should be unavailable until a new patient has actually been loaded.

In the search path, the code already clears the fields with InitializeFields and blanks txtPatientID before opening the PatientSearch dialog. The existing comment says this is done so a failed lookup leaves no stale values. But nothing resets the Save button, so it keeps whatever state the previous patient left. The typed-ID path is similar: inside the check on txtPatientID.Text, it converts the display ID with GetClientIdActual and counts only a positive result as a match. Here too the button stays as it was.

I will call SaveButtonEnableDisable(false) at the start of both paths. In the search path it goes right after InitializeFields. In the typed path it goes inside the branch, before the id conversion. That way a failed or cancelled lookup ends with Save disabled. I am relying on the existing success path to turn Save back on after a patient loads, but I still need to confirm that it does. If it doesn't, Save would stay off for valid patients too. I am not putting this inside InitializeFields, because that method is probably called from other places where disabling Save is not wanted. I still need to check those callers.

The typed path only disables Save inside its branch, so an empty ID leaves the button as it is. The branch condition, txtPatientID.Text != "" OR not all whitespace, is true for any non-empty text, including pure whitespace. In that case Save is disabled before int.Parse runs. Tests should cover four cases: a cancelled search dialog, an unknown typed ID, a successful lookup that turns Save back on, and a switch from a valid patient to a failing lookup, which must leave Save disabled.